The switch that turns per-sample extension values into module commands is hard to read and review. Every case declares a local named extension_var1 through extension_var12. Nothing in the name says which extension it holds, and the numbering drifts from the case labels once the User cases end and Stoptime and Voltage begin. A reviewer checking that User7 maps to virtual vial -8, or that the stop time reaches MasterMethod, has to trace each number back to its case label. I want each local to say what it carries. The emitted command strings and the MasterMethod updates must stay exactly as they are.

Today each case of the switch over extension IDs casts `item` to a concrete type and appends a command to `cmds`. The User1 to User10 cases cast to `SampleExtensionValueInt` and append ";VVTB:MAP" with a virtual vial from -14 up to -5. User1 gets -14 and User10 gets -5. Stoptime casts to `SampleExtensionValueDouble`, appends ";STPT" using the invariant culture, sets `MasterMethod.StopTime.StopTimeMode` to `StopTime_Set` and copies the value into `StopTimeValue`. Voltage also casts to the double type, appends ";VOLT" and sets `MasterMethod.Voltage.VoltageValue`. The behaviour is fine. The problem is only the names: extension_var1 to extension_var12 are ordinal counters that carry no meaning.

The numbering is misleading as well as vague. extension_var11 belongs to Stoptime and extension_var12 to Voltage. For the User cases the index matches the label, but the vial number runs the other way, so a reader who sees extension_var7 next to -8 has to stop and check. In the Stoptime case the same local is used twice, for the command and for the MasterMethod assignment, so a clear name helps there most.

I'll rename each local after the extension it holds: user1Extension through user10Extension, stopTimeExtension and voltageExtension. This follows ordinary C# camelCase and matches the case label directly. I considered folding the ten User cases into one branch that parses the number from the ID and computes the vial as the number minus 15. That would change control flow, add parsing that can fail, and make the code harder to compare with the explanatory comment above it. It is a bigger change than readability calls for, so I'm not doing it here. Another option is to skip the locals and cast inline. That works for the User cases, but Stoptime and Voltage would then cast twice. Keeping one named local per case is the cleanest fit.

C# switch sections share one scope, so every local in the switch needs a distinct name. That is probably why the numbered suffixes exist. The new names are all distinct, so the code still compiles. I need to make sure every use of an old name in a case is renamed, including the MasterMethod assignments in Stoptime and Voltage, and that no new name collides with an outer variable in the method. That last point still needs a look across the full method. The casts, format strings, `CultureInfo.InvariantCulture` arguments and vial numbers all stay as they are. The default branch, which aborts the whole batch on an unknown ID before anything is sent, is untouched.

No other file changes. These are method-local variables, so nothing outside the method can refer to them.

Because the behaviour should be identical, a test should pin the output. For a sample with User1 and User10 set, `cmds` should contain ";VVTB:MAP -14," and ";VVTB:MAP -5," followed by the values. A Stoptime extension should produce ";STPT" with invariant formatting, set `StopTimeMode` to `StopTime_Set`, and leave `StopTimeValue` equal to the input. A Voltage extension should produce ";VOLT" and update `VoltageValue`. An unknown ID should still abort the batch. If such tests already exist, they should pass without any edits.